When a session is lost because the server restarts, the client currently re-sends the timed-out call on a fresh channel. An AS_ApplyUpdates or EjecutarSQL whose answer never arrived may already have been applied, so replaying it can write twice. A login that never reached the server is also treated as successful. The call that hit the lost session should fail with an error while the session is still renewed, and later calls should work normally.

Today, on TimeoutException, AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. Under Mono a lost session shows up as TimeoutException, the same as a call whose reply never came, so I cannot tell "never sent" from "already executed". Replaying is the wrong default. Instead I renew the session and throw a COMException built from the exception type name, leaving the caller to decide what to do. InicializaServer only treats a ProgramLogin return of 1 as failure. When the login itself hits a communication error or timeout it returns 0, and, as I understand it, puts 0 in the data, so I also treat an int in g_data_out as a failed login. Set_Appserver replaces the channel without closing the old one, so I abort the previous channel first.

The test has to change with this. After a restart, the first AS_ApplyUpdates and the first EjecutarSQL must each throw a COMException. The EjecutarSQL that follows must then succeed, which shows the login was replayed. The AS_GetRecords path after a restart must still return the stored session value.